The end-to-end quote test checks the client name but not the client's address. A quote can save with no address, or with the wrong one, and still pass. The test should also check that the saved quote has exactly one address and that its postal code is the expected one, 80020-310.

Right now the scenario saves the quote through SalvarOrcamento and reads it back with ObterOrcamentoPorNumero. It then fills the result record from the saved quote: the client comes only from NomeCliente, and the products, total and payment method come from the other fields. The assertion on Cliente compares only "CONSTRUTORA HORIZONTE LTDA". A missing or wrong address is therefore never caught.

I don't want to add a separate field to the result record. Instead I'll append the postal code to the client string. I'll get it by calling ListarEnderecos with the saved quote's IdentificadorOrcamento and taking .Single().Cep. Using Single also makes the test fail if the quote has no address or has more than one. The expected string becomes "CONSTRUTORA HORIZONTE LTDA 80020-310". The scenario setup probably needs to register that address for the client, and ListarEnderecos has to be available on the service. Both still need checking in the other files.